The buy window for extra puzzle-link time misbehaves in two cases. When there is nothing to buy (the total is zero), the slider position is computed as NaN instead of resting at the start. When several consecutive purchase indices have no crystal price entry, the cost lookup can fail. The slider should stay valid and the cost should always come from a real configured price.

In the window setup, curNum is clamped to at most 5 and the slider value is set to curNum divided by totalNum as a float. The method that moves the slider does the same with num. With totalNum at 0 that division yields NaN, and the comment already admits it. I'll guard both sites: when totalNum is not positive, the value becomes 0f. A shared helper would work too, but two short ternaries keep each site readable. In the cost loop, an index without a RefCrystalPrice entry falls back to i - 1, and that one is only correct if i - 1 has an entry. If it doesn't, GetRefCrystalPrice probably returns null and reading BuyPuzzleLinkTimes throws.

To fix the cost, I'll walk backward while index > 0 and the lookup returns null, so the nearest earlier priced index is charged. The loop stops at 0 and does not check it, so index 0 presumably needs a price. I'll reword the comment to match. Tests should cover totalNum = 0 giving a slider value of 0, a gap of two or more missing prices being charged at the last priced index, and the existing single-gap case staying the same.